Consulting a lote through BeltaroConsultarLoteRps, when the protocol is recorded locally but the remote service has no record of it, should answer with Situacao 3 and an explanatory Mensagem. Callers need a clear error status, not something ambiguous, and nothing pins this down today.

BeltaroConsultarLoteRps probably resolves the protocol it receives through a file under "lotes" named after the CNPJ and the protocol. The file holds the identifier the remote service knows. The existing tests cover lotes that were really sent with Emite, so the mapping always points at something the service recognises. The case where the mapping exists but points at a number the service never issued is untested. I still need to check what the plugin does then, but the wanted result is Situacao "3" with a Mensagem.

I'll add a fact that creates the "lotes" directory and writes a mapping for protocol "299.A" pointing to "999999". It loads the ConsultarLoteRps example, sets that protocol and calls the plugin against the usual url. It then asserts the Situacao value and that a Mensagem is present. I won't assert the exact message text, because it probably comes from the service and could vary. The test's file path uses a backslash separator, so it assumes the same path style the plugin uses.